Two places in the work breakdown variable directive work out the work breakdown item twice. The first pass is only a null check, and the second pass assigns the same value. The item is either the entity itself or its "WorkBreakdownItem" reference. Computing it twice means an extra lookup and duplicated logic that can drift apart. The item should be resolved once per block, with the resulting behaviour unchanged.

In both blocks the current code resolves the target in the `if` condition and then resolves it again inside the body to assign `EntityData wbItem`. The target is `workBreakdownItem` when its `EntityDef()` is "alnevan_WorkBreakdown.Item", and otherwise `workBreakdownItem.Entity("WorkBreakdownItem")`. So the ternary runs twice, and `Entity("WorkBreakdownItem")` is probably called twice for non-item entities. The condition and the assignment are separate copies of the same expression, so a later edit to one could silently leave the other behind. I want a single evaluation that both tests for null and binds the result.

The obvious tidy-up is to hoist a local above the `if`. I prefer a type pattern, `is EntityData wbItem`, on the existing condition instead. It keeps the short-circuit on `workBreakdownItem != null`, binds only when the value is non-null, and scopes `wbItem` to the block enclosing the `if`, though it is definitely assigned only in the branch where it is valid. The inner `if (wbItem != null)` checks become redundant, but they do no harm, so I leave them for now. Each pattern variable lives in the block enclosing its `if`, so the two `wbItem` declarations probably won't clash, though I should confirm that the two enclosing blocks are separate scopes. A test should cover three cases: an entity that is itself an item, an entity with a WorkBreakdownItem reference, and an entity without one. The results should match the current behaviour.